The counter schema classes set warning and critical levels through one shared helper, but each file calls it differently. Some call it GP, some SetStressDescriptor, and this AWS schema calls ApplyThreshold with an explicit `this.` prefix. That makes it hard to search for every place a threshold is set and hard to compare schemas side by side. I want every schema to call the helper the same way, under one readable name and one call style. Every counter must keep exactly the thresholds, enabled flags and last arguments it has today.

In this AWS schema, each counter descriptor gets its StressDescriptorEx.Default, sets SeverityBy to CounterProperties.HighWinsReverse, and then calls this.ApplyThreshold twice, once for HighValue and once for MidValue. Most counters pass false with 0UL and 0, which is the documented pattern for counters with no fixed warning or critical level. AwsDiskWriteOps, AwsNetworkIn, AwsNetworkOut and two of the alarm cubes use it. AwsStatusChecks enables both levels, with HighValue at 1 and MidValue at 2. AwsAlarmData enables only HighValue at 1 and leaves MidValue off.

The problem is not what these calls do. It is that the same operation looks different in each schema file. Elsewhere the helper is reached as this.GP or bare GP, and another schema calls SetStressDescriptor. This file already uses the name ApplyThreshold, but it qualifies the call with `this.`, as one other schema does with GP. Now that the other schemas are moving to bare ApplyThreshold calls, this file would be the odd one out if I left the prefix in place.

So here I only drop the `this.` qualifier and keep the name as it is. I could leave the prefix, since it compiles today against an instance member. But it adds noise, and it would break if the helper is ever made static on a common base class. The other schemas are probably heading that way, and a bare call compiles either way, so it is the form to standardise on. Before I settle this I still need to check where ApplyThreshold is declared and whether it is an instance or static member.

The edge cases are about not changing any values along the way. Each call must keep its bool, its ulong threshold and its trailing int exactly. That matters most for AwsStatusChecks, where the inverted 1 and 2 pairing is deliberate and matches the ratio formatter and MinScale. It also matters for AwsAlarmData, where only the critical level is on. The comments about passing false with a zero threshold, and about the alarm cubes relying on the initial paint settings, still describe the code, so they stay as they are. In the other schemas the same care applies to literal types. One passes 200 * 1024 * 1024 as int arithmetic, another relies on the LU suffix to keep 8 * 1000000000LU in ulong, and renaming the call must not change how those expressions are typed. The disk schema also renames its scale constant P to ByteUnitScale, and I have to make sure every reference to it moves too.

Beyond this file, the GP and SetStressDescriptor call sites in the other schemas switch to ApplyThreshold. The helper's declaration, or declarations if each schema had its own, must be renamed or merged so that one ApplyThreshold signature accepts both int literals and ulong values. I also need to search the project for any remaining GP or SetStressDescriptor references so nothing is left calling a name that no longer exists.

A test should build each schema's counter descriptor collection and check the resulting HighValue and MidValue state per counter: the enabled flag, the threshold and the last argument. For this file that means AwsStatusChecks enabled at 1 and 2, AwsAlarmData with HighValue enabled at 1 and MidValue disabled, and the remaining AWS counters shown disabled at 0. The same check across the renamed schemas confirms that the rename is only cosmetic.